Text that contains characters outside the Basic Multilingual Plane, such as many emoji or rare CJK ideographs, renders wrongly in the custom text measure, draw and wrap routines. Such a character comes out as two broken halves, and its width is mismeasured. Each of these characters should be measured, drawn and wrapped as one intact glyph, so that chat text displays correctly.

Three loops walk the string one UTF-16 code unit at a time, using s[i] or block[p]. The measuring loop adds up widths, the drawing loop calls DrawString per character, and the wrapping loop splits a block into units. Each loop first tries MatchAt for an embedded emote token and then falls back to a single char. A surrogate pair therefore reaches GDI+ as two lone surrogates. Each half gets measured and drawn separately, which gives garbage glyphs and wrong widths. In wrapping, a line break can also land between the halves and corrupt the text.

The fix is in the fallback branch of all three loops. When char.IsSurrogatePair holds at the index, I take a two-char substring, and I advance by the length of that substring rather than by 1. The MatchAt path stays as it is. I prefer this local check to switching everything to StringInfo text elements, because that would also change how combining sequences behave and how the emote matching advances. A lone or unpaired surrogate, or one at the end of the string, still falls through as a single char, because IsSurrogatePair checks bounds. A test should confirm that a string with an emoji measures the same as the emoji measured alone, and that wrapping never leaves a unit holding half a pair.